The tower purchase and upgrade code keeps the newly spawned tower in a local named `gameObject`. That name hides the script's own inherited `gameObject`, so anyone reading these methods has to stop and work out which object each line is touching. This matters most on the line that records `currentTurret`, which later upgrades depend on. Please give the new tower a clear name in both the purchase path and the upgrade path. Gameplay must not change: price checks, placement, parenting and energy accounting should all work exactly as they do now.

Today, both the purchase method and the upgrade method call `Instantiate` on a prefab, either `Towers[ID]` or `NextUpgrade`, and store the result in a local called `gameObject`. They then set its parent to `TowerParent`, its local position to (0, .07, 0), its rotation to identity and its scale to .02 on each axis. Next they pull the `RDTower` component, wire in `EnemyParent` and `DeadEnemyParent`, save `NextUpgrade`, and later assign the instance to `currentTurret`. Since `Instantiate` is called unqualified, this class probably derives from MonoBehaviour. That means the local shadows the inherited `gameObject` property. The code runs correctly, but a reader skimming `currentTurret = gameObject` could easily take it to mean the manager's own object.

The fix is a plain rename of the local to `turret`, applied to every use inside both methods. That name matches the existing `turretScript` local and `currentTurret` field and says what the object is. I could have used `this.gameObject` wherever the component's own object was meant and left the local alone. But nothing in these methods needs the component's own object, so keeping a name that collides with an inherited member adds nothing. Pulling the shared placement code into a helper is also tempting, since the two blocks are nearly identical. I'm leaving that for now so this stays a behaviour-neutral rename, in line with the other cleanups going in alongside it, such as renaming `upVector2` and `DealDamage`'s parameter and dropping unused locals.

The risk in this rename is a silent miss. If any reference to the local `gameObject` is left behind, it will not fail to compile. It will quietly bind to the component's inherited `gameObject` and act on the wrong object. I still need to look at the few lines in each method between saving `NextUpgrade` and the energy/UI updates. I have to confirm they don't use the old name, or rename them too if they do. After the rename, the only remaining `gameObject` text in these two methods should be intentional, and I expect there to be none.

Nothing outside these two methods should need to change. The local is not visible elsewhere, and `currentTurret`, `NextUpgrade` and `LastPurchase` keep their meaning. The upgrade path still disables the old tower's effect and script before spawning the replacement, and it still hides `UpgradeButtons` when `NextUpgrade` becomes null.

A test should check that after a purchase, `currentTurret` is the newly spawned tower and not the manager's own object. It should confirm that the tower is parented under `TowerParent` with the same local transform values, that `Manager.Energy` drops by the tower's `BuyPrice`, and that `Manager.TurretValue` rises by that same amount. It should also confirm that an upgrade replaces `currentTurret` with the new instance and moves `NextUpgrade` forward to that instance's `NextUpgrade`.